Tidy the form code for readability without changing behaviour. Several closures are handed copies of variables made "just in case". The recent-files strip, the favourites rail and the deferred refresh callback all do this, and the copies make a reader wonder whether the originals change later. The update bar also addresses its table row by a bare number, which silently breaks if rows are reordered. Each link should still open its own file, the deferred refresh should still apply the same list, and the update bar should still collapse and expand its own row.

Right now the background refresh copies `pliki` and `ist` into `p` and `e` before calling `BeginInvoke`, and the lambda passes those copies to `ZastosujOstatnie`. The recent-files loop copies `fp` into `fpZachowaj` so each `LinkLabel` opens its own file. The comment explains that as a per-iteration copy. The favourites rail elsewhere does the same with `c2`. In current C#, a variable declared inside a loop body, or a `foreach` iteration variable, is already a fresh variable on each pass. So the closure captures the right value without an extra copy. Before I drop `fpZachowaj` I still need to confirm how `fp` is declared. If it is a single variable outside the loop, the copy matters. For `pliki` and `ist`, I need to check that nothing reassigns them after the `BeginInvoke` call in that method. The copies only guard against reassignment, not mutation. If neither is reassigned, capturing them directly is equivalent.

The update bar sets `_tl.RowStyles[3].Height` in two places: 1 to collapse and `D(40)` to show. The literal 3 ties the code to the table layout. I want a named row index, `R_UPD`, that matches the row used when the table is built. Probably the layout setup should use the same name so the two cannot drift apart. That still needs a look. The comment about keeping the RowStyle valid should name the constant rather than the number.

Nothing visible should change. A check should confirm three things. Several recent-file links each open their own path. A disabled entry for a missing file stays unclickable. Toggling the update state between null and a value shows and hides the correct row.